The game-code name MONTH_CARD in the activity ID enum has the value 51, but it should name the same activity as the month card activity defined earlier in the enum. As it stands, code that opens or checks the month card by this name uses a number that does not match that activity, so the month card page and its data do not line up. MONTH_CARD should carry the month card activity's number.

The block after ACTIVITY_ID_OCCUPATION_MUSHI holds names used only by the game code. Its comment says LUCKY_BARREL, KING_ORDER and ACHIEVEMENT are aliases of activities declared above, so they reuse those numbers: 37, 38 and 46. Members with no number from Read/Write code just continue on from there. MONTH_CARD was treated as one of those continuing members and got 51. But its page is the month card activity's page, so it is really an alias like the other three and should share that activity's number. I need to confirm that the month card activity declared above uses 24 before I reuse it.

I will set MONTH_CARD to 24 and add it to the comment's list of aliases, so the rule stays written down. It already sits right after the other aliases, so I will leave it in place. That keeps the edit small, and the enum already permits duplicate values. REDEEM stays at 52 and SIGN_IN follows it unchanged, so 51 is simply left unused. I will not renumber anything to fill that gap, because other values may already be stored or sent over the wire. A test should check that MONTH_CARD equals the month card activity's ID, that the value 24 round-trips through protobuf serialization, and that REDEEM is still 52.